When the player changes the game's language, the plug-in's own localization follows, but text already on screen in the plug-in's windows keeps the old language until it is rebuilt. The plug-in's UI should switch language immediately, both on a live change and when the game finishes setting up.

LanguageSyncPatch already hooks the game's language change and its Setup, and copies RDString's language into LocalizationManager.SetLanguage with force: true. That only updates what later lookups return. Labels filled earlier keep their old text because nothing tells them to refresh. The new LocalizedText helper binds labels and re-reads them on LocalizationManager.OnLanguageChanged. So the language setter has to raise that event, and the patch has to ask for it. I'm reworking SetLanguage so its flag is notify rather than force. Both call sites here pass notify: true. I'm keeping the two hooks as they are and not having each window poll the language, so that one event drives every bound label.

The Setup hook needs notification too. Labels may already be bound with whatever language was current at plug-in start. RenderMod initializes localization before the game has set its language. I still need to check whether the reworked SetLanguage fires when the language has not changed, and that other callers of the old force argument are updated. A test should change the game language and expect a bound label to show the new text. It should check that Setup alone refreshes labels bound earlier. It should also confirm that a destroyed label is dropped without error.